The ServiceResultStatus enum gives each outcome a pile of synonyms. Success, "no rows written", concurrency conflict, validation failure and exception each have several names that share one value. In this service, and in the service classes around it, code picks among them at random. The outcome is the same, but the names mislead readers. Fault sounds like an error when it only means nothing was saved. Update sounds like success when it signals a concurrency conflict. Each outcome should have one clear name, used the same way everywhere, so callers and maintainers can tell results apart at a glance.

In this service class the status assignments use whichever alias the author reached for. When an insert affects no rows, the code rolls back, disconnects and sets Fault. When an update or a disable finds the record already changed, it sets Update. The catch blocks set SysException. In the enum, Fault is an alias of NoData (-101), Update is an alias of OPTimeStampError (-102), and SysException is an alias of Exception (-100). So runtime behaviour is correct, but nothing in the code signals intent. A reader seeing Update in a failure branch would reasonably think it means success.

The root cause is the enum itself. It declares about forty names over five values, and the comment even says "Each outcome has several names". I could normalise just this file and leave the aliases in place, but then the next change would drift again. So I'm collapsing the enum to one name per outcome: Success, NoData, ConcurrencyError, Warning and Exception. For the -102 case I'm choosing ConcurrencyError over OPTimeStampError because it describes the meaning rather than the mechanism. Removing the aliases makes the compiler find every remaining use. That is why the other service classes change too: SaveErrWithAlert becomes NoData, SaveErrWithConcurrency becomes ConcurrencyError, Validate becomes Warning, Normal becomes Success, and MyException and SaveErrWithException become Exception. Other files change in the same sweep, such as the AuditStatus.Approved and DataBaseType.Oracle spellings. I'll confirm each of those renames against its own enum rather than assume it.

The numeric values stay exactly as they were (1, -101, -102, -103, -100). Any client that compares by value, or receives the status serialised as an integer, sees no difference. Anything that serialises by name, or parses names from config or the client side, would break, so I need to search for string uses of the old names. The messages here are untouched, including the MSG_CMN_W001 texts that say "新建" even on update or delete paths, as the existing comment notes.

A test should pin the values. It should check that each remaining enum member still maps to its original integer. Then it should check, for this class, that a zero-row insert returns NoData, that a timestamp mismatch on modify or disable returns ConcurrencyError, and that a thrown exception returns Exception with rEntity.Exception set. Beyond that, a clean build across the whole solution is the main check that no caller still uses a removed alias.